Each test drives a game through a Play harness, and the XNA music player is process-wide. When one game is disposed with music still playing, the next test inherits that playback state. Ending a game in a test should leave the music player stopped, as a real program exit would.

Play.Dispose currently calls Hold and then Game.Dispose. Disposing the game does nothing to MediaPlayer, which is static and shared across the whole test process. If a game started a song, it is still playing, or at least still marked as playing, when the next test builds a fresh game. That test may then see playback state it never set. In the real program the process exits and playback ends, so the harness is faking a condition that never happens in the game itself.

The simplest fix is to call MediaPlayer.Stop in Dispose, after Hold and before Game.Dispose. Resetting state in each test's setup would also work, but teardown keeps the responsibility next to the game that caused it. Stop has to be harmless when nothing is playing. I'll also add a comment explaining why the harness touches a global. A test should pin down that, after one game plays music and is disposed, MediaPlayer.State is Stopped for the next game.